The test setup only copies the "NFSE_Util" folder from the test output into the program directory. Some support files live under a folder spelled "NFSe_Util", and the setup ignores them. That folder can also be missing, and then setup fails. Tests need both spellings copied when they exist, with absent ones skipped. The WSNFSE.xml copies must still end up under the NFSE_Util path.

The static constructor of Comum hard-codes origem as Base plus "NFSE_Util" and destino as the parent of Base plus the same folder. It mirrors every file recursively, then drops WSNFSE.xml into destino's NFSE_URL folder under two names, "WSNFSE.xml" and "wsNFSE.xml". Directory.GetFiles throws if origem is missing, so a build that only has the "NFSe_Util" spelling breaks every test through the type initializer. That folder's content also never reaches the program directory. The existing double-name copy of the XML suggests the code under test probably looks up paths with inconsistent casing, which matters on case-sensitive file systems.

I'll loop over both spellings and skip any origem that doesn't exist. Each one is mirrored into the folder of the same name under programa, the parent of Base. I keep the same spelling rather than merging both into one target, because the consumer may expect either. The WSNFSE.xml copies still go to programa/NFSE_Util/NFSE_URL, so that folder must exist after the mirror. That is true only if NFSE_Util held files under an NFSE_URL subfolder, which probably still needs a look. A test should confirm that files from both spellings appear under the program directory and that initialization succeeds when one spelling is absent.